On the steel pipe screen, the code and its comments treat the second input as the inner diameter d, but the screen uses it as the wall thickness t. Its own warning says "壁厚应比外径小" (wall thickness should be smaller than outer diameter). This mismatch makes the radius-of-gyration comment and the bookmark example misleading. Several other names on this and related screens are vague or carry needless qualifiers. I want this screen to consistently describe and name its inputs as outer diameter D and wall thickness t, and use clearer names elsewhere. What users see and get computed must stay exactly the same.

The second field on this screen, `items[1]`, is parsed into a local called `d` in both `propertyCalculate` and `inputsEnded`. The class summary calls it the inner diameter, and the `Start` comment and the `propertyCalculate` remarks call it d. The only user-facing text about it, the alert "壁厚应比外径小", calls it wall thickness. The radius-of-gyration comment claims sqrt(D² + d²)/4 with D = 100 and d = 80, which reads as an inner diameter. The bookmark comment gives Φ100×80 as the example name. Anyone maintaining this would reasonably think the pipe helpers in `SectionCalculation` and `WeightCalculation` take an inner diameter. From the warning, they most likely take a thickness.

I'm fixing this by renaming, not by changing any calculation. The value flowing into `steelPipeWeightCalculate`, `steelPipeACalculate`, `steelPipeICalculate` and `steelPipeWCalculate` stays exactly what the user typed, so nothing computed changes. I rename `d` to `t` and rewrite the comments around it. The gyration formula becomes sqrt(D² + (D − 2t)²)/4, and the example becomes D = 100, t = 10. That keeps the stated result of about 32.02, since the inner diameter is still 80. The bookmark example becomes Φ100×10, which matches how the name is built from the raw D and t text.

While I'm in the file, I'm also renaming a few other things:
- `gamma` becomes `density`, because it holds whatever `getDensity` returns or the typed material value.
- `isCorrect` becomes `isOK`.
- `dIndex1` and `dIndex2` become `slendernessAxis` and `shiftAxis`, because they are the one-based axis passed to the slenderness and shifted-inertia helpers.
- `tempStr` becomes `path`.
- The settings `value` becomes `decimalCount`.

The file already has `using Algorithm;`, so the `Algorithm.` prefixes on `MathTools`, `UnitTools`, `LengthUnit` and `MassUnit` are noise and can go. I'm also dropping `result.ToString()` in the `DOText` call. `result` is filled only from the `...CalculateStr` helpers, so it is probably already a string; I should confirm its declared type before relying on that.

The other screens share the same calculate switch, so the same renames apply there. In GameManager42, the axis index becomes `slendernessAxis` and `shiftAxis`, the `ToString()` goes, and the `Algorithm.` prefixes go. In GameManager58 and GameManager59, `inpt` becomes `input` and the same axis and qualifier cleanup applies. Keeping the names identical across screens makes the copies easier to compare. The remaining screens in the same family probably need the same pass.

On edge cases, the validation in `inputsEnded` stays as it is: it warns when `t > D`, and the size warning still takes precedence over the format warning. For a thickness, a pipe already has no bore once 2t reaches D, so this bound is looser than the geometry allows. Tightening it would change behaviour and the alert, so it needs its own look rather than riding along with a rename. The same holds for empty inputs. Unparsed D and t stay 0, A is 0, and ix shows as NaN, exactly as the existing remark says.

Since this is meant to be behaviour-neutral, a test should pin down current outputs:
- D = 100 and t = 10 produce the same area, mass, Ix, Wx and ix ≈ 32.02 as before.
- Choosing material index 4 with a non-numeric density sets density to 0.
- A bookmark saved with those inputs is named Φ100×10.
- A decimal setting outside 0 to 10 is still rejected.
- t greater than D produces only the size alert.